When a digital gauge display is enabled on a machine whose regional settings use a comma or another character as the decimal separator, the fuel pressure readouts (and other similar digital readouts) can show the wrong glyph in the decimal position. The digital readouts should look the same no matter what the user's locale is, because the fixed glyph positions depend on a period as the decimal point.

The fuel pressure digital readouts format dblFuelPressure1IsDigital and dblFuelPressure2IsDigital with ToString("00.0"). They then slice the string by position: the first two characters each go to GetDigital as a single digit, and Substring(2, 2) passes the separator plus tenths as one glyph. ToString without a provider uses the current thread culture. In locales such as German or French the separator is a comma, so GetDigital receives ",0" in place of ".0". That glyph lookup probably finds nothing matching, or draws the wrong sprite. The digit count stays the same, so the positions still line up. Only the decimal glyph is affected.

I am passing CultureInfo.InvariantCulture at each formatting call. I prefer this to setting the thread culture globally, because that would change how numbers look elsewhere in the application for no good reason. It is also neater than doing a Replace(',', '.') after formatting. The same pattern appears in the RPM, manifold pressure and ADF frequency readouts, so those get the same fix. The "0000.0" frequency format has its separator at index 4 and is affected the same way. A test should run under a comma-separator culture (for example de-DE) and check that 12.5 formats to "12.5" and that Substring(2, 2) returns ".5".